The .po override parser has small style inconsistencies. One exception is fully qualified as System.FormatException while the rest of the file uses FormatException unqualified, and the msgstr[n] branch keeps a throwaway local just to pass a substring along. Tidy these without changing parsing behaviour.

In the plural msgstr branch, the parser takes the text after the closing bracket and its following space with line.Substring(rb + 2). It stores that in a local called qual, which is used only once, as the first argument to ReadQuoted. The name says nothing useful. I'll pass the substring straight into ReadQuoted and move the "skip ']' + ' '" note onto that call so the offset stays explained. Evaluation order and the ref i handling are unchanged.

In AppendQuotedLine, the malformed-string throw uses System.FormatException. The plural index check just above throws plain FormatException, so the namespace is clearly already imported and the qualifier is noise. Dropping it keeps the exception type and the message text exactly the same. Nothing else depends on either spot. A test only needs to confirm two things: plural entries still land at the right index, and a badly quoted line still throws FormatException with the same message.